The FileTypeVersion enum carries a second set of member names (the ZUGFeRD_*, ebInterface_* and NotSet spellings) that are only aliases for the same values as Zugferd_*, EbInterface_* and Unknown. Code across the validators and recognition mixes both spellings, so one format answers to two names, and readers must check which names are really the same value. We want one name per file type version, with all callers using that name, and no change to which schema or Schematron file each version validates against.

In the Schematron validator, the method that picks a stylesheet switches over FileTypeVersion and uses the alias names. ZUGFeRD_2_0_Minimum and ZUGFeRD_2_0_Basic_WL share the BASICWL stylesheet. ZUGFeRD_2_0_Comfort and ZUGFeRD_2_0_ComfortExtended share the EN16931 one. Each 2.1 and 2.2 profile gets its own FACTUR-X file. The KSeF and ebInterface_* versions fall through to string.Empty because they have no Schematron. The schema validator does the same mapping to resource arrays, and it also uses the aliases.

The cause is in the enum itself. Members such as ZUGFeRD_2_1_EN_16931 = Zugferd_2_1_EN16931 and NotSet = Unknown give one numeric value two names. A switch can list only one of them, or the compiler reports a duplicate case, so every switch has to pick a spelling. The picks differ from file to file: the recognition manager compares against NotSet while other code probably uses Unknown. Also, when a value has more than one name, ToString and debugger output can show either name, which makes logs hard to read. The fix is to drop the aliases from the enum and move every caller to the canonical name. I am not adding new aliases or a mapping layer, because that would keep the ambiguity.

Most renames only change the case of the prefix. Three need care. ZUGFeRD_2_0_Comfort becomes Zugferd_2_0_EN16931, which matches the enum comment that the ZUGFeRD 2.0 Comfort profile is its EN 16931 profile. The 2.1 and 2.2 EN_16931 members lose the underscore in the middle. The ebInterface members become EbInterface_*. ZUGFeRD_2_0_ComfortExtended keeps its name. It has its own doc comment and is not one of the aliases, so both validators keep it next to Zugferd_2_0_EN16931 in the same case group. Every return value stays the same, since the case labels stand for the same numbers as before.

Other code must change so the project still compiles. The schema validator gets the same renames. The recognition manager swaps its NotSet checks for Unknown. That manager also uses RecognitionSource.ElectronicDataInterchange and ValidityState.OK/ValiditySource.OCR, which move to Electronic, Safe and Ocr in the same cleanup. One thing to note: the receiver region result used ValidityState.SafeByDefault, and it now uses Safe. Whether that keeps the same meaning depends on how those enums relate, and I still need to check that before I trust it. I also need to search the solution for any remaining alias uses. That includes tests and mappers outside these files.

One edge case is serialization. If a FileTypeVersion is saved as a string anywhere (config, database, JSON), then values written as "ZUGFeRD_2_1_Basic" or "NotSet" will no longer parse after the aliases are gone. Numeric storage is not affected. Before I merge this, I need to check how these values are persisted and whether they are passed to any external API.

Tests should check the full mapping table. Every ZUGFeRD 2.0, 2.1 and 2.2 version should return the same stylesheet path it returns today. Zugferd_2_0_EN16931 and ZUGFeRD_2_0_ComfortExtended should both resolve to the EN16931 stylesheet. KSeF_FA_2, KSeF_FA_3 and the three EbInterface versions should return an empty string. A matching test on the schema validator should confirm that the resource arrays are unchanged, and a test on recognition should confirm that Unknown still leads to the "not supported" log path.